The polish tests cover rerolling an equipment's stats and a refused reroll, but nothing checks that saving a reroll keeps the new stats. A test is wanted so that a regression in the save path is caught.

Today the polish test class has a test for a refused reroll, which goes through Request_14_11 and checks that an error shows and nothing changes. No test calls Request_14_12, the save request. The save path needs its own check: after the server answers, the equip's committed polishAttrs should hold the rerolled values, the pending polishingAttrs should be cleared, and PolishMode should raise UPDATE_SAVE. Probably the test script already has, or will need, a 14_12 answer for equip 701 that gives two committed attributes, 55 and 20.

I'll add a Fact that sends the save for 701. It steps until a code arrives and until the equip shows two polish attributes. Waiting on the codes alone could race with the RoleMode update. The test then asserts that the code list is exactly UPDATE_SAVE, so no stray second event slips past. It also checks the attrVal sequence in order and that polishingAttrs is empty.